On the registration screen, several local variable names make the code hard to follow. The verification code produced by `KodUret.dogrulama` sits in a variable called `sans`, which says nothing about what it holds. The account verification page is kept in `hd`. In the city selection handler, a variable named for the city actually holds an `IlceViewModel` for the district picker. Maintainers want these locals to say what they contain, so the SMS verification flow and the picker wiring read clearly. What users see and how the screen behaves should not change.

Today the registration handler turns off `KaydetButonIzin` and generates a code from `_App.KayıtTelefonNo` into `sans`. It stores that code, with a timestamp and the phone number, through `webservis.Destek88Mobil` into `mobil_jaldeno_dogrulama`. It then builds `SmsMesajı` from the same variable and sends it through the chosen operator. After that it creates a `HesapDogrulamak` page named `hd`, subscribes `Kaydet` to its `KodOnayli` event, pushes it modally and turns the button back on. Separately, when a city is selected, the handler builds an `IlceViewModel` from `SecilenSehirId` but calls it `sehirViewModel`, then binds it to `IlcePicker`. None of this is wrong at runtime. The problem is that the names hide or misstate what each value is.

I'll rename only these locals, to names that describe their contents: the generated code, the verification page, and the district view model. I won't restructure the method or change the insert statement, the SMS text or the event wiring. A bare rename keeps the review trivial and can't change behaviour. Mixing in other cleanup would make it harder to confirm that nothing moved.

The main risk is a missed use. Every reference in scope has to move together: both places the code is read, the event subscription, and the `NavigationPage` constructor. I also need to make sure the new names don't clash with any other local or field already in those methods. The compiler will catch a missed or duplicated name, so a clean build is the first check.

The same cleanup is happening in the settings page pickers, the exit flag and the update checker. The update checker's public static method is being renamed, so its callers probably need updating too, and I'll search for them. A test should confirm that one generated code appears in both the stored row and the SMS. It should also check that approving the code still triggers `Kaydet`, and that picking a city still loads that city's districts into `IlcePicker`.